The per-wagon offset field `coH` has a meaningless name. Wagon subclasses set it to a Z-raised vector that positions something above the wagon, but nobody reading them can tell what it is for. It needs a descriptive name so that wagon code is readable and easier to maintain, with no change in behaviour.

In this file two wagon constructors assign `coH`: the DynamiteWagon2 constructor sets it to (0, 0, 1.125), and another wagon sets it to (0, 0, 1.2) when `num >= 2`. Other wagons set the same field to their own heights: box, ghost, mine, slot machine, crafting and the rest. The values are all offsets raised along Z, and the slot machine bumps it up as its wheel grows, so it is probably the point a label or indicator hangs from. I am renaming the field to `labelAnchor`. That is a pure rename and leaves every vector value as it is. I considered keeping `coH` and adding a comment, but the name has to be understood at every assignment site, so renaming is clearer.

The field is declared on a shared base type, so I still need to check that declaration and every read site. Any serialization or reflection that uses the field name also needs a look. Because this is a rename, the existing tests covering anchor positions should pass unchanged. If I add one, it should pin each wagon's anchor vector. Alongside this, `ah()` on the train gets renamed to `GetPathId()` at the crafting sound keys, which should keep those key strings identical.